The popup plays its "flying scrolls" sound on opening and "flying scrolls_1" on OK through an audio manager method with an unclear one-letter name, `A`. The audio manager now exposes `playSound`, so the popup should use it and keep playing the same sounds.

When the popup is created, `onCreated` calls `GameContext.audioManager.A("flying scrolls", false, 8, false)`. `OnOkButtonPressed` makes the same call with "flying scrolls_1" and then destroys the window. The audio manager now has `playSound(string name, bool loop, int channel, bool stopOthers)`. It records the name, logs it, and clears the played list only when stopOthers is true. It has no `A` method, so these calls no longer fit it. I call `playSound` with the same arguments: no loop, channel 8, no stopping of other sounds. The behaviour stays as it was. An open-then-close sequence keeps both names in `getPlayedSounds`.

I am not adding a wrapper named `A`. That would keep the unclear name alive. Other callers of `A` in the project probably need the same rename, and I should search for them. A test should open this popup, press OK, and check that `getPlayedSounds` holds "flying scrolls" and then "flying scrolls_1".